PlantComparator carries redundant casts. It casts result1 and result2 to float before passing them to CalculateMean, and it casts the arrays from baseBranch.parts.ToArray() and branch.parts.ToArray() to BranchPartDefinition[]. These make the comparison code noisy and probably draw compiler warnings. Remove the clutter without changing any similarity result.

In the species comparison, the mean of result1 and result2 is computed with both values explicitly cast to float. In the branch loop, each parts list is turned into an array and then passed through an "as BranchPartDefinition[]" conversion before going into CompareStemOrBranch. I believe result1 and result2 are already floats and that parts is a list typed to BranchPartDefinition, so ToArray already yields the right array type. If so, both conversions do nothing and the "as" form suggests a null case that can't happen. I still need to confirm the declared types of result1, result2 and parts before dropping the casts.

I am keeping the float[] cast and the ToBuiltin(typeof(float)) call on the result of CompareStemOrBranch. That value is a dynamic array that really does need converting, so it is out of scope here. The branch-count guard and the zero return stay as they are. Behaviour should be identical. A test comparing two plants with matching shape types and branches should return the same similarity score as it does now, and the project should compile with the casts gone.